In the tech tree, once a node is selected and its dependency lines are highlighted, selecting a different node leaves those line segments in the highlight colour. Refreshing the tree should put every segment back to its normal category colour, so that only the current selection shows as highlighted.

At present RefreshState goes over _lineSegments, skips null entries and calls SetActive(true) on each segment, but it never resets that segment's colour. Any colour set by an earlier refresh, such as the highlight applied when _targetTech was selected, therefore carries over into the next one. The later recolouring probably touches only the lines that involve the selected node, so segments belonging to a node that is no longer selected keep the stale highlight. The fix is to set each segment back to its base colour, Unlock.GetCategoryColor of _requiredTech.outputRecipe.unlock.category, in the same loop that reactivates it. The selection-based recolouring that runs afterwards can then override that base colour. I prefer this to tracking which segments were highlighted last time, because a reset on every refresh also covers paths that have not been thought of, and I will update the doc comment to match.

The test should click _targetTech and assert that some segment takes COLOR_OPENLORE_HIGHLIGHTED. It should then click a different node and assert that every segment is back to the category colour of the required tech.